The colour progression in PlayerColour47 skips stages. The later stage checks in Update look only at whether any pickup still has that stage's colour. They never check what colour the player is now. So as soon as no pickup is orange, the orange step fires, even while the player is still light blue and light-blue pickups remain. The last check that passes in a frame overrides the earlier ones. Each stage should advance only once the player actually holds that stage's colour and no pickup of that colour is left, so the intended order is kept.

Update runs three checks in order every frame, and the last one that passes wins. Each check asks whether p1, p2, p3 and so on all differ from one colour: light blue (130,190,240), then orange (190,80,25), then green (125,255,125). If every pickup differs, that step's writes are applied, including setting img.color. Nothing in the orange or green checks looks at rend.material.color. A level with no orange pickups, or one where the orange ones were collected early, jumps the player straight past light blue, and the green check can overwrite both in the same frame. The comments above these blocks describe exactly that.

The fix is to add a condition to the orange and green checks so they only pass when rend.material.color already equals that stage's colour. I am not reordering the blocks, turning them into else-if, or adding a stage counter. Those would change how the file is structured, and this same pattern is repeated across the sibling PlayerColour scripts (44, 45, 46, 25, 26 and others), which are getting the same guard. Keeping the fix identical everywhere makes it easy to apply and review. The comments need rewriting so they describe the guarded behaviour and no longer warn about jumping ahead. The first check still tests only the pickups. Whether it needs a guard too is something I still need to look at. The equality compares a Color against a Color32 converted to floats. The values written by the previous step use the same Color32, so the comparison should probably match, but it relies on the stored colour round-tripping cleanly.

A test should do three things. First, set the player to light blue with no orange pickups and confirm the orange step does not fire. Second, set the player to orange with orange pickups still present and confirm nothing advances. Third, remove the last orange pickup and confirm the step is applied, then do the same for green. It should also confirm that a single frame never advances the player more than one stage.